Two bugs. The player's car disappears while the player is steering by dragging. Also, the involuntary-ad analytics event always reports zero seconds since the last ad, which makes that metric useless. The car should stay visible during steering, and analytics should record the real elapsed time before it resets.

In the steering block of GE_GameEngine, after the touch anchor is set up, the code sets _playerCar.visible to false. The drag steering then runs, and the car the player is controlling vanishes. Nothing nearby explains hiding it on purpose, so I'll set it to true. I'd still look at whether any other path toggles visibility and expects this spot to hide the car.

In the restart-ad path, GE_Main.instance.timeSinceLastAd is reset to 0f before GE_Analytics.SeeAdInvoluntary is passed (int)timeSinceLastAd. Because of that, every event reports 0. Moving the reset below the analytics call fixes it without caching the value in a local. The counter handling around it stays the same. A test should check that the value passed to SeeAdInvoluntary is the elapsed time from before the reset, and that the timer reads zero afterwards. Another test should check that the car remains visible while steering.